For a given seed, the generator's output starts with the seed bytes copied verbatim. After that come only blockCount − 4 generated blocks, and each of those is the encrypted block already XORed with the previous state. The output should consist entirely of blockCount generated blocks, so it matches the generator's defined output for a seed.

Right now the routine splits seedBytes into array2, array3 and array4. It then copies the first SeedLength bytes of the seed straight into output, from offset 0, inside a loop that repeats the same copy SeedLength times. Generation starts at offset SeedLength and runs only blockCount − 4 times. Each block is EncryptBlock(array2, array3, array4) XORed with array before it is written out. So the front of the output is raw seed, and every emitted block is the post-XOR value, not the cipher result. The XOR belongs to the chaining feedback, not to what the caller receives.

I'll start offset at 0 and generate all blockCount blocks. I'll write array5 to output first and apply the XOR with array afterwards, so it still feeds the state rotation that follows. I'm dropping the seed pre-copy entirely rather than trimming it, because no part of the output should be seed material. The output length is now governed by blockCount alone, so any caller that sizes output as SeedLength plus generated bytes probably needs a look. A test should fix a seed and check that the first block differs from the seed's first 16 bytes, that output is filled through blockCount × 16 bytes, and that the result matches known reference output.